The click handler that opens the activity chart stores its Intent in a variable named `fragment`, which misleads anyone reading it into thinking a Fragment is involved. Sibling handlers have similar misleading local names. The code should read truthfully, with no change in behaviour.

In `ListFragmentClick`, the code builds an `Intent` targeting `ChartActivity`. It puts the `dayOfWeek` extra (the day as its default string form) and a `chartName` of "Activity" on it, then calls `StartActivity` and sends an analytics click event. The local is named `fragment`. That is wrong, since nothing here is a Fragment, and the surrounding class probably is one, which makes the name more confusing. I am renaming it to `intent`. That is the plain, conventional name, and it carries no extra meaning that could mislead.

This is purely a local rename. The extras keys, their values, the target activity and the analytics event name all stay the same, so the receiving activity's parsing is unaffected. The same misnaming appears in the Steps handler and in a few other handlers (`imageView`, `fromNumberPicker`, `displayedValues1`, `ouncesCount`), and I'm fixing those in the same pass. No test needs to change beyond confirming it still builds and the chart still opens with the right extras.